When a cutscene step opens a security door, for example after the boss falls in its death cutscene, the cutscene never moves on. It keeps re-triggering the same step instead of reaching the steps that wait on the door's finished event. Opening the door should let the sequence continue and end normally.

Today CutsceneOpenSecurityDoor calls Open() and then, in the same call, builds a Hashtable with onFinished as the "event" and posts OnCutsceneEvent. The step that asked for the door is still listening at that moment; it only stops on its own next Update. So it hears the event it just caused, takes it as its cue again, asks for the door again, and loops endlessly. I don't want to touch the step's listening logic, since other steps probably share that pattern. Delaying the post is the local fix: keep opening the door at once, but hand the posting to a coroutine that yields one frame, by which time the asking step has stopped listening.

One frame should be enough, because the step stops on its next Update. A test should build a closed security door past the boss and chain the death cutscene from "Fallen" to OpenSecurityDoor to "DoorOpen" to EndSequence. It should then check that the cutscene actually ends and does not spin.